When a ParamMap is created from a memory block and a parameter set, only the block's id and name get copied, so the map's ParamSetType and ParamSetName stay out of step with the set it holds. A map built with the "System" set should report the System type and the name "System".

The ParamMap constructor takes a MemoryBlockDefinition and a ParameterCollection. Its own doc comment admits that only the memory block setter copies id and name. The parameter set setter just stores m_ParameterSet and leaves m_ParamSetType and m_ParamSetName unchanged. So anything that reads ParamSetType or ParamSetName after construction, or after the set is reassigned, gets stale or default values. I could patch the constructor alone, but the mismatch comes from the setter, so I'll sync inside the setter. Then every assignment, including the constructor's, stays consistent, and the memory block side is matched. A null set leaves the previous id and name in place instead of clearing them. Like the block setter, this one doesn't set DefinitionModified. I'll update both comments to say this.

The test loads the definition, builds a map from the FrontEnd block and the "System" set, and checks ParamSetType is ParamSetType.System and ParamSetName is "System".